The lens inset names its inks in a different vocabulary from the main canvas. The main canvas now asks for inks by what they mark: sliver, cut, band, shape, tint, lit and dim outlines. The lens still asks for "fill", "low", "close", "tile", "slab" and "reticle" inks. That leaves two parallel sets of names for the same meanings and lets the lens drift out of step with the canvas colours. The lens should use the shared names, so a sliver, a cut or a band looks the same in the lens as it does on the canvas, and the palette only has to be kept in one vocabulary.

The lens drawing code picks a LayInk for each thing it fills. Sliver pieces get LensSliverFill. Cut or low pieces get LensLowFill. The value-3 case in the second loop gets LensCloseFill, and plain band pieces get LensBandFill. The ghost overlay picks LensTile at GhostLevel.Tiles and LensSlab otherwise. The rim takes PieceReticle when the scene is in LayPart.Piece and LensRim otherwise. The main canvas code is moving to meaning-based names: AreaEdge and AreaRest become OutlineLit and OutlineDim, HandMark and friends become Shape, ShapeLit and TintLit, Courses becomes Joint, and BandFace becomes Band. So the lens's old, draw-style names no longer fit the palette, and I need to rewrite the lens to the same scheme.

The mapping follows the meaning of each branch. Sliver becomes LensSliver and cut or low becomes LensCut. The value-3 "close" case becomes LensTaper, which says what that piece is rather than how near it sits. Plain band pieces become LensBand. The ghost Tiles level becomes LensTint and the other levels become LensShape, which mirrors the canvas pairing of tint and shape. For the Piece-part rim I use LensStart in place of PieceReticle, so the lens keeps to its own Lens-prefixed family rather than borrowing a piece ink. I could instead point the lens straight at the canvas inks, such as Sliver and Cut. I keep separate Lens members because the lens is drawn over a magnified aperture, and its tones probably need to differ from the full canvas. Only the names should line up.

The branch conditions stay exactly as they are. The sp.Sliver and fp.Value == 2 cross marks still use LensSliverCross. Band outlines still use LensBandEdge, and the non-Piece rim still uses LensRim. The budget checks, fits(c.Count + 2) and fits(c.Count + band.Length), are unchanged. The ghost check against GhostLevel.Off works with the enum that now carries Off. Whatever defines LayInk, and whatever maps each ink to a colour, still needs a look. The new members must exist there and be given colours, and any remaining use of the old names elsewhere has to move as well.

A test should render each lens case and assert which ink it uses. Sliver pieces should use LensSliver and value 3 should use LensTaper. Kind 1 and the fallback should use LensCut, and kind 0 bands should use LensBand. Ghost Tiles should give LensTint and the other ghost levels LensShape. A Piece-part rim should use LensStart, and other parts LensRim. The test should also confirm that the cross and band-edge inks are unchanged.